Aggregating polygons does not respect the distance the user gives. Two 10 x 10 squares only 1 apart stay separate at a distance of 10 and join only above about 10.05, the diagonal of the gap's triangles. The distance should mean the gap between polygons: squares 1 apart should join at 2 and stay apart at 0.5, so the tool's own arguments give sensible results.

At present this test's summary describes the aggregation tolerance as the longest triangle side allowed in the gap. The gap between squares at x 110 and 111, 10 high, splits into triangles whose longest side is the diagonal, sqrt(101). So the test expects two squares at 10 and one polygon at 12. That is a mesh detail, not a distance anyone would type. The tool and the new polygon-jobs tests call aggregation with 2 and expect squares 1 apart to join. The builder is probably being changed so the distance means the gap between polygons, and this test has to follow.

I keep the same shapes and the same assertions: two features when they must stay apart, and a single feature covering both squares and the gap when they join. Only the distances change, to 0.5 and 2, and the summary now talks about distance, not triangle sides. I keep the file name agg10.shp; it is only an output path. The test should pin down both sides of the 1-unit gap: well below it gives two shapes, and above it gives one.